The underwater startup script reads its bubble settings from the bubble prefab through the general bubble behaviour component. The underwater scene should instead use the small-bubble behaviour, so underwater bubbles come from that prefab's small-bubble component.

Today UnderWaterStartup keeps a YYBubbleBehaviour field. In Start it fills that field with bubble.GetComponent<YYBubbleBehaviour>(). The bubble GameObject it spawns should now be driven by YYSmallBubbleBehaviour, so I am switching both the field type and the GetComponent call to that type. If I changed only one of them, the assignment would not compile. If the prefab carries only the small-bubble component, the old lookup would quietly return null and fail later when used.

Everything else in the method stays the same, including the maxBubbleCount choice from Random.Range(maximumBubbleCount / 2, maximumBubbleCount). I still need to check that YYSmallBubbleBehaviour has the members this script uses on bubbleBehaviour, and that the assigned bubble prefab actually carries that component. A play-mode check should confirm bubbleBehaviour is not null after Start.